The GameUI method that refreshes a player's status display is spelled onUpdateStatue, a typo for "status". It misleads anyone reading the HUD code or searching for where player status is refreshed, and it looks odd next to the other onUpdate… handlers. The method should be renamed to the correctly spelled name, and every caller must move to it in the same change so the project still compiles. Behaviour must not change: the same players' stats should refresh at the same moments as before, including stat changes, joins, deaths and revives.

GameMaster calls gameUI.onUpdateStatue in several places. One is onPlayerStatsChanged, where it runs when the player's transform is the camera's follow target, or when the player is the main player and there is no follow target. Another is right after onPlayerJoined when a player is set up. There is also the branch that handles the local player's own death, which compares transforms. Finally there are three revive or reset paths. All three of those compare against DataMgr.mainPlayer or mMainPlayer, set the follow target, and then refresh weapons and the die/relive state. The method on GameUI returns early if the player or its gd is null and otherwise updates the display. Nothing in it is broken. The only fault is the name.

I want a straight rename of the declaration, not a new correctly named method with the old one left as a forwarding alias. This is a single C# project, so a rename is enough. An alias would keep the typo alive and leave two names for one action. Renaming also turns every missed caller into a compile error rather than a quiet leftover, which is what I want. The body of GameUI's method stays exactly as it is.

The other edits are the call sites. I need to search the whole project for "onUpdateStatue", not just GameMaster, because other scripts may call it too. I also need to check for anything that reaches it by name as a string, such as SendMessage, Invoke, or a UI event wired up in the inspector. A rename would silently break those instead of failing the build. If any exist, they have to be updated by hand. Every argument and every condition around each call stays identical, so the refresh happens for the same player at the same moment.

There is no logic to test beyond confirming the build compiles and no reference to the old name remains. A quick play check should confirm the status HUD still refreshes in each case: on a stat change for the followed player, on join, on main-player death, and after revive.